The logger has two timing problems. First, the "today" log file is only cleared when a write lands exactly at second 0 of minute 0. If no message arrives in that second, the file never gets emptied and keeps growing. Second, the periodic "every N seconds" line can be skipped or written twice when a timer tick falls on the wrong side of a second. The today file should hold only the current day's lines, and each interval slot should produce exactly one line.

Right now, after appending a message to pathzToday, the code checks DateTime.Now. If Minute and Second are both 0, it wipes the file. That only works if a write happens in that exact second, which is rare. When it does happen, the wipe comes after the append, so the line just written is thrown away. I'll base the reset on the file itself. Before appending, if File.GetLastWriteTime(pathzToday).Date differs from today's date, I empty the file, then append. The file then holds only today's lines, and the first message of a new day survives. If the file doesn't exist yet, GetLastWriteTime probably returns a very old date, so WriteAllText just creates it, which is harmless.

For the interval, secs is Convert.ToInt32 of TotalSeconds, which rounds to nearest. The trigger is secs % NumEverySeconds == 0, so a tick that jumps over that second drops the line, and two ticks in one second write it twice. I'll truncate with an int cast and keep a lastSecs field, starting at -1. On the first tick I keep the old modulo test. After that, I fire whenever secs / NumEverySeconds differs from lastSecs / NumEverySeconds. That gives one line per slot even when a tick skips a second. Midnight UTC is also a slot change, since secs drops back toward zero. lastSecs gets updated on every tick.

Tests should cover three things. A stale today file gets emptied before the new line is written, not after. Simulated ticks that skip a boundary second still log once. Repeated ticks within one slot log nothing more.